The tilt dialog has four angle drop-downs, one on each edge of the form, but they are called comboBoxAngle1 to comboBoxAngle4. Nothing in those names says which is left, right, top or bottom, or which axis and sign each one drives. To find out you have to cross-check form coordinates or handler comments. Tests and anyone reading the load routine face the same guesswork. Each drop-down should have a name that says which edge it sits on. The dialog's behaviour, layout and the angle values it sends must not change.

Right now the form declares comboBoxAngle1, comboBoxAngle2, comboBoxAngle3 and comboBoxAngle4. Each has its own SelectedIndexChanged handler that turns the selected index into an x or y tilt value. The handler comments already give the real meaning. The one for comboBoxAngle3 says "Top combo: index i gives y = 5 * i". The one for comboBoxAngle2 says "Right combo". The one for comboBoxAngle4 says "Bottom combo", with y = -5 * i. The positions set in InitializeComponent agree: comboBoxAngle1 is at (12, 287), on the left edge. comboBoxAngle2 is at (423, 287), on the right. comboBoxAngle3 is at (220, 35), at the top. comboBoxAngle4 is at (220, 503), at the bottom. So the numbering follows no clear order, and the only way to decode it is to read a comment or a coordinate.

I'll rename them for their edges: comboBoxAngleLeft, comboBoxAngleRight, comboBoxAngleTop and comboBoxAngleBottom. The handlers get matching names. I could keep the numbers and add more comments, or gather the four controls into an array. Comments don't help at the places that only use the field, such as TiltWindows_Load setting every SelectedIndex to 0, or a test reaching in by field name. An array would make those spots less readable, because an index is no clearer than a number suffix. Edge-based names fix the problem wherever the field is used, and they match the wording the comments already use.

Everything that names these controls has to change together. That covers the field declarations, the four handler methods and the switch statements inside them, the Load routine, and the construction and property blocks in InitializeComponent. It also covers the event wiring, the designer section comments and the Controls.Add calls. I'll update each control's Name string as well, so the designer name and the field stay the same. Anything that finds a control by its Name string, rather than by field, would break silently. I still need to search the project for any lookup on the old strings. I'll keep the Controls.Add order, the locations, the sizes, the TabIndex values and the MaxLength on the top combo exactly as they are.

The handler bodies stay exactly as they are. This is a rename only, so the index-to-angle mapping and the existing flow through x and y should come out the same. That includes how the left handler treats an index it has no case for. If I fold a fix into a rename, it gets harder to review and harder to roll back.

The catch is the test code. It gets the combos through reflection with string field names, such as Field<ComboBox>(tilt, "comboBoxAngle1"). The compiler won't flag those strings, so the test would build fine and only fail when it runs. I'll update those strings in the same change: left, top, right and bottom replace 1, 3, 2 and 4. I'll also search for any other string references to the old names, in tests or elsewhere.

The test should keep exercising each edge by its new name and check that it still drives the expected axis. It sets the left combo to index 3, the top to 6, the right to 2 and the bottom to 4. Going by the comments, top at 6 should give y = 30, right at 2 should give x = 10, and bottom at 4 should give y = -20. Because Field looks up members by name, a missed rename shows up as a failed lookup, not a wrong angle. That makes the test a good guard for this change. It should still assert that the context menu is not visible on load.